The Esattoriale area has no way to produce the minuta of a ruolo in the 450-character layout, so it has to be prepared outside the application. Users want to pick a ruolo by year and type, have it checked, see how many subjects it has and its total, then enter the header fields (tipo atto, campo B, dates and the rest) and a destination folder, and get the file written. This should be reachable from the Esattoriale branch of the menu as "Minuta Ruolo 450", and it needs an end-to-end test so the output layout is guarded.

The test class already drives forms end to end. `Iscritto` creates a member, `Q` and `Esegui` read and write the database, `ApriNodo` opens a form through its menu node, `Maschere.Esegui` fills fields or clicks buttons, `Messaggi.Durante` captures the message boxes, and each test closes `Program.Global_MdiForm` in a `finally`. The new minuta form only has value if the file it writes is right, so I want one test that follows the user's path: verify the ruolo, then create the supporto, then read the file back. I open it through `ApriNodo("FrmMinutaRuolo450")` rather than building the form directly, so the menu registration under Esattoriale gets exercised too.

For the data I create a member with a known codice fiscale and add an 'RE' address for its anagrafica. I also add a single Ruoli row with an unusual TipoRuolo, 'T9', for 2024 with an amount of 180.25. I delete any 'T9' rows first so reruns do not stack up and change the count or the total. The output folder sits under the temp path and is keyed by `Sigla`, so parallel or repeated runs do not collide.

The checks are as follows. The verify message must read exactly "Soggetti: 1 - Totale ruolo: 180,25", which relies on the form's "#,##0.00" format under an Italian-style culture. The create step must report "Supporto creato". The file name is probably campo B padded to five digits plus the two-digit current year and ".001", so I build it from `DateTime.Today` and do not hard-code it. I pin the record sequence M00, M20, M21, M50, M99 and require every line to be exactly 450 characters. The codice fiscale must appear in the subject record, and the amount must appear in the fourth line as 15 digits in cents.